A .NET object that implements INotifyCollectionChanged cannot be exposed to WinRT as a working CollectionChanged event source. Native code (XAML binding, for example) needs to subscribe with its own NotifyCollectionChangedEventHandler, get back an EventRegistrationToken, and later unsubscribe with that token. Native handlers should be called when the collection changes. A token that belongs to a different object, or that was never issued, should be ignored rather than fail. Without this, collections do not update in native UI.

Today the INotifyCollectionChanged CCW vtable only has a remove_CollectionChanged__n stub. There is no add entry, no cached vtable getter that fills it, and nothing on the managed side that can turn a token back into the delegate that was added. .NET events have no notion of tokens, so I need a place that records, for each token it issues, which target the handler was added to and which handler it was. Only then can remove detach exactly that handler with -=.

I'm putting this in a small static adapter next to the other CCW adapters. It holds a dictionary from token value to a pair of (target, handler), guarded by a lock, and it issues tokens from a counter that only ever goes up. That makes each token unique across the whole process instead of unique per object, so no per-object table is needed. I subscribe to the target before taking the lock. If the target's add throws, no token is recorded. On remove, I look the token up and remove the entry inside the lock. The -= runs outside the lock so user event code never runs while the lock is held. When the token is unknown, or its recorded target differs from the caller's this pointer, remove simply returns. That way one object can't unsubscribe another object's handler.

Other pieces are needed too. The vtable needs GetVtable plus an add_CollectionChanged__n entry point. That entry point wraps a native handler in a .NET delegate that calls it through NotifyCollectionChangedEventHandler__Impl.Invoke, and unwraps our own CCWs back to their original delegate. Tests should check that a handler added through the CCW fires when the collection changes. They should also check that removing it by its token stops the calls, and that removing with a foreign or unknown token does nothing.